When many birds are on screen, picking a spawn spot for a new bird can loop for a very long time, or forever, because no spot is far enough from every bird. Spawning should always finish, even if a crowded bird lands closer to another.

Right now the spawn-position loop keeps drawing random points in x from -8.8 to 8.8 and y from -2.9 to 4.9. It rejects any point whose squared distance to an existing bird is below distanceBetweenBirds, and any point in the lower middle area. With no limit, a full sky means the loop may never exit and the game stalls. I will count attempts and, once attempts reaches 10000, stop treating nearby birds as a reason to reject a point.

I prefer this to lowering distanceBetweenBirds or capping the bird count, because normal spacing stays the same whenever there is room. The lower-middle rule is untouched, so it still needs a look to confirm the rest of the area leaves plenty of valid points and the loop cannot hang on that check alone. A test should crowd the area with birds and check that a position still comes back. With few birds, spacing should still be respected.